On the Units master screen, three things are broken or missing. Pressing Escape only backs out of the unit list; when the list is not showing, Escape does nothing, unlike what users expect from a master form. Loading a compound unit back from the list can show the wrong or missing decimal places, per-unit quantity, comments and serial. The Print button checks the user's rights and then does nothing. Escape should close the form, a loaded unit should show all its stored values, and Print should print the list.

Frm_Unit_KeyDown only acts on Escape while GroupBox3, the list, is visible, and then calls cmd_back_Click. Otherwise Escape is ignored. I am giving it an Else that closes the form. The sibling master forms (accounts, item groups, currency, form type) get the same rule, so the behaviour is consistent across the Masters menu. Button2_Click exits without rights and otherwise does nothing. I am sending the grid to the same Print_List(Me, Grid1) call the other forms use, so I don't need a report of its own.

The load bug is an ordering problem. The record loader reads the row through the shared Reader, then checks RadioButton1 or RadioButton2 according to Unit_type. Only after that does it read Super_Unit, Decimal_Place, Per_Unit, Description and S_no. Checking RadioButton2 for a compound unit refills cmb_primary through that same shared Reader. This probably replaces or advances the reader, so the later reads come from the wrong result or fail. Single units are not affected.

One fix would be to stop the radio handler from using the shared Reader, but that is a wider change. The type still has to be set before cmb_primary.Text, so the list is filled before the stored name goes in. So I am reading every field first and holding Super_Unit in a local variable. Then I set the radio button and assign the saved name last. The item group form gets the same treatment for Under.

A test should open the form from its menu and add a single unit and a compound unit. It should pick the compound one with Enter and check that the super unit, decimal places, per unit, comments and serial all match what was saved. It should also press Print and check the preview rows list the units, and check that Escape closes the form when the list is hidden.